The item shop list throws when a shop item has no end date: building its time-limit label fails and the list is left half-built. Items without an end date should show an empty time-limit label. Also, when the card detail view finishes fading out, it should be fully removed rather than left lingering, so opening the detail again starts clean.

When each shop item is set up, the end-date label text comes from splitting info.endDate on '-' and then ':'. If endDate is null, the Split call throws and the item is never finished. The fix is to start t_time as an empty string and only parse when endDate is non-null, so limitLabel.text gets blank text for items that never expire. The comment still applies to malformed non-null strings. Strings with fewer than two '-' or no ':' will still throw IndexOutOfRange. I'm only handling null here, not hardening the parse. A test should check that a null endDate gives an empty label and that "2020-04-30 23:59:59" still gives "04-30 23:59".

In the fade-out handler, once m_cardDetailAlpha.value reaches 0, the code currently deactivates m_cardDetail and clears m_isDetailDisp. I want the detail object destroyed instead, so I call Object.Destroy on m_cardDetailAlpha's gameObject. I still need to check that this is the right root and that any code reopening the detail creates it fresh rather than reusing m_cardDetail or m_cardDetailAlpha after destruction.